Several pages, and the analytics logging, decide portrait versus landscape by comparing the device orientation to bare numbers (1 for portrait, 2 for landscape). This is hard to read and easy to get wrong. Every check should use the named `Orientations` values, with layout behaviour unchanged.

This page's layout routine sets the grid rows by testing `orientation == 1` and the footer icon size by testing `orientation != 1`. When it matches, row1 is star-sized and row2 gets `Styling.FooterHeightPortrait`, plus 8 when `needsLayoutTuning` is set. Any value other than 1 gets the landscape icon size. The same literal appears on other pages, and analytics tests `App.Device.Orientation == 2` for its "Landscape" label. Nothing tells a reader what 1 or 2 means, and a typo would compile without complaint.

One page already writes `(int)Orientations.Portrait`. That is clearer but noisy. I'd rather compare against `Orientations.Portrait` and `Orientations.Landscape` directly everywhere. That probably means adjusting how `Orientations` is declared so it compares with the int parameter without a cast, which I still need to confirm. Files that lack it need a `using VelraDor.Interfaces`. I must keep the semantics exact. Portrait is still the only special case here, so any other value, even an unexpected one, still takes the landscape path. A test should pin down that portrait and landscape each give the same footer heights, icon sizes and analytics labels as before.